The ExcelEdit helpers use unclear, non-English identifiers for cell-address handling. One example is the function that turns an address string into row and column numbers. Maintainers reading the code cannot tell what these do. They should get descriptive English names so the cell-writing code explains itself.

In this file, SetCellValue and SetCell<T> both turn an address string into coordinates by calling SheetsVolksmusik. Cell[0] is used as the row and Cell[1] as the column. The name gives no hint of this, and it matches the other odd names in the partial ExcelEdit class, such as LiedEndet, Ablaufende, SplitBriefe and AnzahlSpalten, which are being renamed alongside it. The helper returns coordinates, so SheetsCoordinates is the fitting name. I keep the signature and the row-then-column order unchanged, so the callers here only need the call site updated.

Because this is a rename across a partial class, the definition of SheetsVolksmusik still needs a look, wherever it is declared. Any other callers must follow, or the build breaks. It is probably worth searching the project for stray references, including reflection or string use, though that is unlikely. A test should write a value through SetCellValue and SetCell<T> at a known address. It should then confirm that the value lands in the same row and column as before.